Several places in the kernel, the GUI and the SRP module each decide on their own whether a sizing result is a user's manual choice. Each compares SolutionChoiceType against Manual or PropertiesSelection. That rule should live in one place, so the definition can't drift between callers if the manual choice ever sets another type.

In this SRP data file, before unlocking through CreateTheSetKernelUseCase(forRcd), the code checks whether sizingResult.SolutionChoiceType is Manual or PropertiesSelection. The same two-way comparison appears in the kernel controllers, in the GUI unlock use case, in the calculation's fixed-solution check, and for RCD sizing results. Duplicating it invites one copy to fall out of step with the kernel's manual choice. I'm putting an IsManualChoice property on the solution sizing result itself rather than a static helper, because the rule describes the result and every caller already holds one.

In this file the property replaces the comparison, and behaviour stays identical. The kernel controller that first clears IsManualSizing for non-manual results and then handles manual ones becomes a plain if/else. Tests should pin that IsManualChoice is true exactly for Manual and PropertiesSelection, including on RCD sizing results.